Several local variables in the order-printing and stock-report routines have names that say nothing about their contents. The VAT accumulator needs a verbatim keyword escape, the delivery address is called after its type, the issue-series lookups reuse a name that suggests a success flag, and the imports/exports/stock array has an unclear name. This makes the XML generation hard to read and review. I want these locals renamed to describe what they hold. The printed XML and every other behaviour must stay exactly the same.

In the order print routine, three locals carry most of the data, and none of their names helps a reader. The vatCollectionList is declared with the verbatim identifier `@as`. Per line item it is indexed by `vatper` to accumulate `valueAfterDiscounts`, and later it is enumerated to write the VATAnalysis block. The addrType instance `atype` gathers the DLV_ADDR1, DLV_ADDR2, DLV_CITY, DLV_ZIP, DLV_PHONE and DLV_FAX values from the second dataset. If none of those was found, it falls back to `cdata.addr`, and it is then written under the delivery element. The object `ok` holds the raw FindValue result for ORD_ISSUESEQ, and in the ord_doc==5 branch it is reused for ORD_CANCELED_ISSUESEQ. In the stock report, `denTotals` is a three-slot decimal array. Slot 0 sums IMPORTS, slot 1 sums EXPORTS, and slot 2 takes SQUA. They are written as imports, exports and stock.

The problem is only readability. `@as` needs a keyword escape and tells nothing about VAT. `atype` names the type rather than the role, which is the delivery address as opposed to the customer address it falls back to. `ok` reads like a boolean success check when it actually holds a series string. `denTotals` has an unclear meaning. I will rename them to `vatTotals`, `dlvAddr`, `series` and `stockTotals`. Each name matches the XML element or field prefix it feeds.

I am keeping this a pure rename. The address-gathering loop with its chain of `pname` comparisons invites extracting a helper or a lookup table. The two ORD_ISSUESEQ blocks in the ord_doc==5 and else branches are also nearly identical and could be merged. Doing either together with renames would mix behavioural risk into a change that should be trivially verifiable. So structure, control flow, the empty try/catch blocks and the fallback to `cdata.addr` all stay as they are. I am also not touching other terse names nearby, such as `atab` or `pname_i`, to keep the scope narrow.

The main risk with renames is a silent shadowing or a collision. `series` is declared separately in each branch of the ord_doc if/else, as `ok` was, so the two declarations live in distinct blocks and do not clash. Inside the ord_doc==5 branch the second assignment must reuse the same variable rather than redeclare it. I still need to check that no field or other local in these methods is already called `vatTotals`, `dlvAddr`, `series` or `stockTotals`. A field with the same name would be shadowed without a compiler error. A local would clash. The `dlvAddr=cdata.addr` assignment replaces the reference or value exactly as before, so whatever copy semantics addrType has are unchanged. Every reference must be renamed, including the `Length!=0` checks on addr2, phone and fax, and the foreach over the VAT list. A missed one will fail to compile, which helps here.

No other file should need to change, since all four are locals. Nothing outside these methods can refer to them. Any reflection or string-based access to them would be unusual, but a quick search of the project for the old names is cheap and worth doing.

For verification, the build must succeed. Then the generated XML should be byte-for-byte identical to before. I would check an order with several VAT rates and with and without delivery address properties, so that both the DLV_* path and the `cdata.addr` fallback run. I would also check a document of type 5 with a cancelled-document series, and a stock report whose items have several import/export rows. Comparing the temporary output before and after the rename should pin down that nothing moved.